In the data window, when I open the query dialog, tick nothing and press OK, the data already on screen gets replaced by an empty load. Confirming with no selection should do nothing, so the records and charts I already loaded stay exactly as they were. It's easy to hit by accident, and it throws away what I was looking at.

In picInquery_Click I create a FrmDataSelect and call ShowDialog. If that returns DialogResult.OK, I pass frmselect.DataNames to dataTableLoad and then call showLoadedData. Nothing checks whether DataNames holds anything, so an empty selection goes straight into the load. That probably rebuilds Communal.DicInformation from an empty list and wipes what the user had. The simplest fix is to add a second condition next to the OK check: DataNames.Count > 0. An empty OK then behaves like Cancel. I could instead make the select dialog disable OK or return Cancel when nothing is ticked. But that changes how the dialog behaves for any other caller, and this guard keeps the decision in the one place that would do the damage.

The test should load one named upload through dataTableLoad and showLoadedData, then keep a reference to Communal.DicInformation[0]. Next it opens the query, and a Timer finds the modal FrmDataSelect and invokes btnOK_Click with nothing checked. Afterwards it asserts the dialog was actually answered, that DicInformation still has a single entry, and that the entry is the same object, not just equal data.